The pair-matching and path-tracing code in BlockManager is full of bare numbers: -1 marks an empty cell, -2 marks a fixed block, and 2 caps how deep the path search may recurse. These appear in map building, in the horizontal and vertical pair searches and in the hint and shuffle-style scans. Readers cannot tell what they mean, and the sentinels can drift from the meanings Block defines. Make these values come from single named definitions so the intent is obvious and can only change in one place. Game behaviour must stay exactly the same.

BlockManager keeps an integer grid, mapArray, that mirrors blockList. Each fill loop writes -1 for a block where IsEmpty is true and -2 for one where IsFixed is true. Any other block gets its own value, and there are several such loops that differ slightly, one of which also handles the two selected blocks. FindPairHori and FindPairVert then walk a row or column. They treat -1 as passable, skip -2 when they check for a match, and in the bFindAll mode overwrite a matched cell with -1. They also push PairIndex entries tagged with -1 onto pathList for empty cells they pass through. Both searches return false once `2 < depth`. The entry trace bails out when the starting value is -1. The later scan loops skip -1, and one of them also skips -2.

What goes wrong is readability, not logic. The same sentinel appears in a dozen places, and nothing ties the literal -1 here to whatever Block itself thinks an invalid index is. The depth cap of 2 is a rule of the game: a connection may bend only a limited number of times. As written, it looks like an arbitrary number copied into two functions. If someone later changes the empty or fixed encoding in Block, or tunes the bend limit, they have to find every literal by hand and hope they catch all of them.

I plan to use the names Block already exposes, InvalidIndex and FixedIndex, for the two sentinels, and a MaxTraceDepth constant on this class for the recursion cap. Since nothing else in the codebase needs to change, those symbols should already exist. I still need to confirm that InvalidIndex is -1, FixedIndex is -2 and MaxTraceDepth is 2. If any of them differs, this becomes a behaviour change rather than a rename. I could add fresh private constants inside BlockManager instead, but that would create a second source of truth for the cell encoding. The meaning of "empty" and "fixed" belongs to Block, so the manager should borrow it from there.

Every occurrence has to be replaced. That covers the equality checks, the cells reset after a match is found in find-all mode, and the tag on path entries. It also covers both comparison sites in the depth checks, where the form `MaxTraceDepth < depth` must keep the strict comparison so the allowed depths stay the same. Missing even one site would leave a mixed encoding, and that is worse than the current code. I am not touching the control flow. The scan loop that skips only empty cells, not fixed ones, stays as it is in this change. Any behavioural question about it is separate from this rename.

Other code may also compare against a PairIndex value of -1, or read mapArray, so it still needs a look. Those readers should probably move to the same constants, but they will keep working as long as the values are unchanged.

A test should pin down that results are identical before and after. On a fixed layout it should check several things. A pair connected through empty cells is found. A pair blocked by a fixed block is not matched. A connection needing more turns than the cap allows is rejected, while one right at the cap is accepted. The find-all mode clears matched cells to the empty sentinel. Comparing the hint or pair lists produced on a few seeded boards against the current output would catch any constant whose value does not match the old literal.